The `#if REPEAT` markers in the hand-written `*_Search` partial classes still say each block is "built in <Class>_Search.2.cs". That file name is out of date: the generated counterparts now use a different naming. Anyone following a marker to find the generated definition goes to a file that does not exist. The comments should name the current generated file so they can be trusted again.

In this partial `FormqDutyAssessment_Search` class, several members are fenced in `#if REPEAT` blocks. These are the range criteria properties such as `EntryID_1`/`EntryID_2` and `Notes_1`/`Notes_2`, the `_SysDataSP` backing field, the `SysDataSP` property with its private getter, and `Search()`. Each block carries a trailing comment saying it is "built in FormqDutyAssessment_Search.2.cs". REPEAT is probably left undefined, so these blocks never compile. The comment is the only pointer to where the live definition lives, and ".2.cs" no longer matches how the generated files are named. The fix is to point each marker at FormqDutyAssessment_Search.Criteria.cs.

I change only the comment text. The REPEAT symbol, the block boundaries and the code inside stay exactly as they are, so nothing that compiles is affected. Removing the dead blocks would be tidier, but it is a larger and riskier cleanup. The same one-line edit has to go to every `*_Search` model that carries this marker, for example Contract_Search, Todo_Search and Visitor_Search. The indentation varies from file to file, so I keep each file's own. No behavioral test applies. A repository-wide search should find no remaining "_Search.2.cs" references.